Several local variables in the printing and ribbon-enabling code have names that say nothing about what they hold, which makes the code hard to follow. The button variable for the backup ribbon button is named as if it were the base-data button, the index that walks source pages during A3 reordering has a cryptic name, and the duplex setting built for the print ticket is just called "x" in both the A3 and A4 paths. I want these renamed to describe their contents, with no change in behaviour, so the next person reading the print logic understands it faster.

In the method that toggles the ribbon buttons, each button is looked up with MainWindow.FindName and then enabled or disabled. The one found under "rbInternExternBackup" is stored in a variable called basdataButton. That name belongs to a different concept, because the export button just below is rbExportBasuppgifter, so a reader could easily confuse the two. Naming it backupButton matches the control it holds. The FindName key must stay exactly as it is, because that string ties the code to the XAML.

In the A3 path, when Skriv_ut_pa_A3 is set and printInfo.IsA3 is true, a loop takes pages from tmpFixedDocument in the order 3, 0, 2, 1. The counter driving this is sidor34_por0, and what it stands for is unclear. It is simply the index into tmpFixedDocument.Pages of the source page being copied, so sourcePageIndex says what it does. I'll rename it everywhere it appears: the initial value of 3, the Pages[...] lookup, and the chain of if/else that moves 3 to 0, 0 to 2, 2 to 1, and breaks on 1. The existing comments already describe the order and the need for at least four source pages, and they read better once the variable name matches them. I won't change the cycle or the break condition. Pages past the fourth are still dropped, and that is not something this rename should address.

The two ticket-building blocks, one for A3 and one for A4, each declare Duplexing x, start it at OneSided, raise it to TwoSidedLongEdge or TwoSidedShortEdge based on A3_Duplex or A4_Duplex, and assign it to aTicket.Duplexing. The A3 block also forces it back to OneSided when printInfo.IsFortryckt holds or the document has a single page. Renaming x to duplexing in both blocks keeps them parallel. I could pull the two blocks into a shared helper, since they nearly repeat each other. But they differ in the fönsterkuvert override, and this task is about naming, not restructuring. The mixed && / || precedence in that override stays exactly as written.

I see no edge cases in behaviour, because every change is a local rename inside one method scope. I do need to check that no other local in the same scope already uses the names backupButton, sourcePageIndex or duplexing, to avoid a compile error or shadowing. From the surrounding code it looks fine, but the compiler will confirm it.

No other files need changes. These are all locals, so nothing outside the methods refers to them. The XAML names passed to FindName stay the same.

For testing, the main check is that it builds. Beyond that, a test that already covers the A3 reordering should still see the output FixedDocument's canvases come from source pages 3, 0, 2, 1 in that order. A print-ticket test should still see TwoSidedLongEdge or TwoSidedShortEdge chosen from the duplex settings, and OneSided forced for fortryckt or single-page documents on A3. Those results must not change.